The gray full-screen shader test in FxTests snapshots the count of recorded graphics calls before a frame and then scans only the calls after that index. The call record is capped, so once it fills up that offset no longer points at this frame's calls. The test can then miss the GOE/Gray blit or match the wrong one. The test should check only the calls from the stepped frame, however long the record has grown.

Right now the test stores Graphics.calls.Count in n before EngineLoop.Step() and then looks through Graphics.calls.Skip(n) for a Blit whose material is named "GOE/Gray". The comment I'm adding says the record is capped. When it is full, older entries are probably dropped as new ones come in, so the list no longer grows and Skip(n) slides past the new frame's calls. Comparing by index only works if the list only ever grows. The simplest fix is to clear the record right before the step. Then whatever is in it afterwards belongs to this frame alone.

Other code probably touches Graphics.calls too, so I'll clear it under lock (Graphics.calls). With the list cleared, I can use the existing Graphics.Calls("Blit") filter instead of matching on op by hand. I still need to confirm that helper filters the same record by op. The assertions stay the same: the post effect is enabled, _DOFENABLED is off, a GOE/Gray blit happens during that frame, and the effect is disabled after StopGrayShader.